In the DM issue history grid on frmDM, the "DM発行日" column is too narrow, so the issue date text can be cut off. The full date should be readable at a glance, without resizing the column by hand.

Right now the dgvRireki setup gives COL1 ("DM発行日") a fixed width of 127. Next to it are the hidden KEY column and the 目的, 手段 and 件数 columns. I need to confirm where the history grid gets its date text. It probably includes the time and the weekday name, like the past-campaign combo in frmDMMail. That combo's format string is switching from "aaaa" to "dddd" so it prints the full weekday name. If the grid follows the same pattern, its text is longer than the column allows and gets clipped.

I'll raise the width to 150 rather than switch this one column to auto-size. Every column here is set up through AddColumn with an explicit width, and staying consistent keeps the layout predictable. The wider column adds to the grid's total width, so I still need to check whether the control now shows a horizontal scrollbar or pushes the later columns out of view. To test it, I should load history rows whose dates fall on the longest weekday name and confirm the whole string shows without truncation.